In the cookie-cutter process preview, the stamp is held at its start height during the wrong phases when a frame gives no explicit stamp position. It should stay at StampStart while the cutter goes in and comes back out, which are the Cut and CutUp phases, and sit at B otherwise. Separately, the picture-frame output alignment reads cookie-cutter print bounds when it should read picture-frame bounds.

When a process frame has no StampB, the stamp offset falls back on phase. Today it uses StampStart for GoOut and Import and B for every other phase, and it measures the shift from B. That is the wrong pair of phases. By the phase definitions, the stamp should hold at StampStart while the cutter travels down and back up, which are CookieCutterPhaseId.Cut and CutUp. So I swap the pattern to Cut or CutUp and update the comment to match. I keep StampB as the first choice because a frame that carries an explicit stamp position should always win over the fallback. The cutter branch, CutterZ minus Zc, stays as it is. A test should step a frame without StampB through Cut and CutUp and expect a shift of StampStart minus B, and through GoOut and Import and expect zero, which leaves those items with no transform.

The second fix is in the picture-frame alignment loop. It builds targetFrame from CookieCutterPrintFrame(shown), which is the wrong template's bounds helper. It should use PictureFrameOutputBounds. I still need to check that this helper returns the same Outer, Min and Max tuple and that its bounds are taken for each output role.